The EOW timer handler uses local names that are hard to read: the configuration snapshot is held in a variable called SOConfig1, and the catch block names its exception e3. The numeric suffixes mean nothing, and they clash with the descriptive style we want across the timer services. Please give these locals clear, conventional names so the code is easier to follow and review. Runtime behaviour must not change at all: the same values go into the same configuration keys, the same log lines are written, and the same timer intervals are applied.

The EOW timer callback first disables EOWTimer and increments EOWTimerTick. It logs the tick, then fetches an SOExec_Config from Global.getInstance("EOW").getSOConfig() into a local called SOConfig1. If that object is non-null and srv_EOWMsTimeDelay is non-zero, the callback copies thirteen properties into a Dictionary<string, object>. The keys run from srv_RTMsTimeDelay through ContactPhoneNumber. It passes the dictionary to setSOConfigUtilities and sets EOWTimer.Interval from the instance's srv_EOWMsTimeDelay. At the bottom, a catch over Exception, bound to e3, resets the interval to defaultEOWTimerDelay, logs "Exception Message : " plus the message, and re-enables the timer.

Nothing here is broken. The problem is readability. SOConfig1 suggests there is a second config somewhere, and e3 suggests there are e1 and e2, but there aren't. Someone maintaining the file has to confirm that before trusting either name. I'll rename the config local to soConfig and the exception to ex. Those match the camelCase locals already in the method, such as soConfigUtilities.

I could go further and replace the thirteen Add calls with a collection initializer. I could also have setSOConfigUtilities take the SOExec_Config directly. Both reshape the code instead of just renaming it. The second would also change a method contract that other timer services probably call. I'm keeping the key strings and the order of insertion exactly as they are. The consumer reads by key name, so a typo in any string would turn into a KeyNotFoundException at runtime, and a rename sweep is where such typos slip in. The dictionary keys must stay untouched; only the right-hand member accesses change. I'll check each of those lines by eye.

Edge cases are about scope, not logic. soConfig must not collide with any other identifier in the method or class. ex must not shadow a variable already in scope in the enclosing try, because C# rejects a catch variable that conflicts with an enclosing local. The method is long, so I'll let the compiler confirm there is no other declaration named ex in that scope. The null check and the non-zero check stay identical. A missing config or a zero delay still skips the block.

The companion timer services are getting the same cleanup. The RT service gets paymentRecords in place of SORTTransactionsPRList. The Scheduled service gets isProduction and utilities. The report path gets reportFilePaths. This method only needs its own two renames. I should also grep for any other references to SOConfig1 or e3 elsewhere in this method, since the method body is long.

A test should pin behaviour, not names. Given a config with a non-zero srv_EOWMsTimeDelay, the dictionary handed to setSOConfigUtilities contains all thirteen keys mapped to the matching property values. With a null config, or a zero delay, setSOConfigUtilities is not called. When an exception is thrown inside the try, the interval becomes defaultEOWTimerDelay, the ERROR log line carries the exception's message, and the timer is re-enabled. If those hold before and after the rename, the change is purely cosmetic.